The keyboard type-ahead search in the list view keeps what the user has typed in a field called dataSourceName, which has nothing to do with data binding. Other fields across the control have the same problem: names like itemFont, groupHeaderColor and selectedIndex are used for group fonts, column fore colors and item spacing. Anyone working on the type-ahead code is misled into thinking it touches the data source. The fields should be renamed to say what they hold, with no change in behaviour, so the search code can be read and maintained safely.

The type-ahead handler appends each typed character to a string field and uses that string in several places. It drops whitespace when it would be the first character. It checks whether every character matches the first one, so that typing "aa" cycles through items starting with "a" instead of searching for "aa". For a single letter it clears NoCycleSearch. It searches either by the first character from the row after the focused one, or by the whole buffer from the focused row. Finally it passes the buffer to BetterListViewItemSearchEventArgs. ResetTypeAhead sets the field back to string.Empty. The logic is fine. The trouble is that the field is called dataSourceName, which suggests it belongs with dataSource and the binding members declared nearby.

The cause is a field naming problem across the whole control, not a search bug. Nearby fields have the same confusion. itemFont backs the group font property. groupHeaderColor and groupHeaderBackColor back the column and group fore colors. selectedIndex backs a property whose comments describe item-spacing behaviour: -1 is the lowest accepted value, and a relayout happens only in Details view. The layout fields columnLayout, columnSettings and hasActiveRemoval are also misnamed. I am renaming the type-ahead buffer to typeAheadText, matching ResetTypeAhead and the feature's own comments, and the other fields are getting names taken from the properties they back.

I keep this to a pure rename. I won't move the buffer into a separate search-state object, even though lastKeyTime beside it hints at one. That would change structure and make the review harder. A rename can be checked mechanically: every read and write of the old field becomes the new name, and no condition changes. In this method that includes the length test for a leading space, the append, the first-character read, the repeated-letter loop, the single-letter check, both SearchItems calls, and the event arguments.

Edge cases have to come out the same as before. A leading whitespace character still leaves the buffer empty and sets invalidateItems to false. A reset still leaves an empty string, not null. The buffer text reported in the item-search event must still be exactly the accumulated characters. Elsewhere, every use of each renamed field in the other partial-class files has to be updated too. Because C# fields are resolved at compile time, a successful build shows no use was missed. Any reflection or serialization by field name would still need a look.

Tests should fix the observable behaviour. Typing a letter repeatedly should cycle through matching items, wrapping around unless NoCycleSearch is set. Typing a mixed string should keep the focused item while it still matches. A leading space should start no search. After a reset, a new letter should start a fresh search. The ItemSearch event should carry the typed text.